When the title-screen test fails to see the game reach its level intro after A is pressed, the failure message is a long diagnostic dump of logo, sub-menu, menu and eyeball state. It should instead state plainly which step broke: the white fade never reached the level intro.

The test goes to the menu and presses A until LogoStatus reaches at least 15. It then waits up to 300 for GameStatus to become 2, forces TitleAlpha to 250 and waits up to 120 for GameStatus 3. If the wait for GameStatus 2 fails, the message is built through On() and reads LogoStatus, HasEnteredSubMenu, NewMenuState and EyeballPos from the player. Those fields describe menu navigation, which the earlier PressUntil has already checked. They do not help explain why the transition into the intro stalled. The message is also unlike the plain "level 1 did not start" in the next step.

I'll replace it with a fixed string that names the failing step: the white fade did not reach the level intro. This matches the style of its neighbours, and the message no longer depends on On() running and reading state. The condition and the 300 timeout stay the same. Only what a failure reports changes.